Two on-hit effects are broken. Projectile type 698 should knock the struck NPC back twice as hard on every hit. Today it instead permanently doubles the projectile's own knockBack, so the effect compounds hit after hit. The Unholy Trident (friendly) should keep 90% of its scale on each hit. Today it subtracts 0.9 instead.

In the hit-modification switch, case 698 halves the local damage, which is the intended per-hit change. It then writes projectile.knockBack *= 2. That mutates the projectile's stored value rather than the knockback applied to this hit. The first hit gets no doubling at all, and every later hit keeps doubling, and the projectile's state drifts. The fix is to double the local knockback parameter, mirroring how damage is treated, and leave projectile.knockBack untouched.

For UnholyTridentFriendly, the comment says the scale shrinks by 0.9, but the intent is clearly a 90% factor. With scale -= 0.9f, a scale of 1 drops to 0.1 after one hit and goes negative after two. Switching to *= 0.9f keeps it positive and decaying, and the comment should say that too. The damage cut to 30% is already correct.

A test should spawn a 698 projectile on an NPC. It should assert that the NPC's horizontal velocity reflects doubled knockback and that staff.knockBack keeps its original value after the hit. A separate check that the trident's scale equals 0.9× its previous value would also pin down the second fix.